Two methods on KeyDefinition, IdealWidth and ToString, use placeholder local names (foo, bar, foobar, bazinga). These names say nothing about what each variable holds, so anyone reading or changing how key widths or key descriptions are built has to trace every assignment to work it out. The locals should get names that describe their contents: the computed width, the formatted effect list, the halo and edged flags as text, and the final description. Nothing else should change. Both methods must return exactly what they return today for every key type.

IdealWidth builds its result in a local called foo. For types 1 and 3 with a positive Line, it starts at 1.7 times fsize. It adds ScaledBy when ScaledBy is above 1, using SharpArrays.Times with a boolean. When Line and Nib are both above 1, it widens further: for Line above 6 it takes the max against Nib times the summed dash repeat with the last gap dropped, and otherwise it adds one unit. Markers above 21 can push the width up to the marker size plus fsize. The other branches assign directly, and type 9 gives 0. ToString keeps four locals: foo for the effect text, bar for the halo flag, foobar for the edged flag, and bazinga for the assembled string.

The logic is fine. The problem is the names. foo in IdealWidth and foo in ToString mean unrelated things. Telling bar from foobar means reading back to the Halo and Edged tests. This is a readability fix and nothing more.

The new names follow what each local holds. In IdealWidth foo becomes width. In ToString the locals become effectText, haloText, edgedText and text. I considered tidying further while I'm here. I could replace the if/else string assignments with a ternary or a lowercased bool. I could simplify the redundant condition Marker > 0 && Marker > 21, or drop the Signum-of-Max expression that always yields 1. Any of these could subtly change behaviour or formatting, and they would mix logic edits into a pure rename. So I'll leave every expression exactly as it is and touch only identifiers. The existing comments already explain the odd expressions.

There is one name clash to check. In ToString, text must not shadow a field or property called text or Text on this class, or the switch would still compile but read differently. C# is case sensitive, so a Text property wouldn't collide, but a lowercase field would be shadowed. The assignments only write to the local, so shadowing wouldn't break them, but I'll still glance over the class to confirm. width in IdealWidth has the same concern, and the method reads every member except ScaledBy through this., so it's fine. Every branch of each switch must assign the renamed variable; the default cases throw or assign, so definite assignment still holds.

Nothing outside these two methods changes. The locals are private to them, and their signatures stay the same. No other file changes, and callers shouldn't need attention.

A test should pin down that the output is unchanged. For ToString that means each type (1, 2, 3, 9, and some other value such as 4) with Halo and Edged both true and false, and with an empty Effect producing "[none]". For IdealWidth that means type 1 or 3 with Line 0 and a marker on each side of 21, Line above 6 with Nib above 1, Line between 2 and 6 with Nib above 1, and ScaledBy below and above 1. Type 2 and type 9 need cases too, and an invalid type should still throw ArgumentException with the same message.